In the two methods that build the work-parameter configuration word, the byte read from nudOkresPracyUrzadzenia sits in a local named okresRozliczeniowy ("billing period"). It is really the device operating period. The misleading name invites confusion with the actual billing-period setting. The local should be named for what it holds, and the bytes sent must not change.

Two methods build the same two-byte word: one just before slowoKonfiguracyjneParametrowPracy_fw26, and fw26 itself. Each sets bits in zakrescalkowaniaOPzuzycia, then casts nudOkresPracyUrzadzenia.Value to a byte. That byte is stored in okresRozliczeniowy and returned as the second element. The value comes from the operating-period control, but the name says billing period. It probably came from copying code from a billing-period routine. I'll rename the local to okresPracyUrzadzenia in both places so it matches its source control.

This is a naming fix only. The cast, the array order and the returned bytes all stay exactly as they are, so firmware behaviour does not change. I'm leaving the fw27 variant untouched here, though it is worth checking whether it carries the same misnomer. In the file-loading code elsewhere I'm also renaming the encoding local from iso to kodowanie, because it holds a Unicode encoding, not an ISO one. Any test should confirm that both methods still return { zakrescalkowaniaOPzuzycia, value of nudOkresPracyUrzadzenia } unchanged, for a few sample values.